The market buy page still uses the old faction and item-state values. The "ignore affinity" price check compares against a different faction value than the overriding price code in the sibling tab. Unlocked goods get the neutral `None` state instead of an explicit unlocked one. Both pages should agree on when affinity is ignored, and items the player's level allows should be marked unlocked.

Today the method that fills a market row sets `MarketResourceItem.StateType.Locked` when `marketItem.LockedLvl > MenuData.GetLevel()`. Otherwise it falls back to `StateType.None`, so an item the player can buy is never explicitly marked unlocked. I switch that branch to `StateType.UnLocked`. The comparison stays strict, so an item whose `LockedLvl` equals the current level counts as unlocked.

`CalcItemPrice` skips affinity when there is no settlement addon or when the faction is `Faction.Nations`. The overriding `CalcItemPrice` in the other tab checks `Faction.None` and is moving to `FactionType.None`. Matching that here puts both price paths on one condition, rather than keeping a separate Nations test. The comment above the check still says "for Nations". I need to confirm how Nations maps onto `FactionType` and reword the comment if it no longer fits. Other uses of `Faction` and `StateType.None` probably need the same treatment and still need a look.

A test should cover three cases:
- an item above the player's level shows Locked, and one at or below shows UnLocked;
- the price ignores affinity for a null addon or a `FactionType.None` settlement;
- any other faction scales the price.